The user-loading and company-access code in the SQL Server data layer still checks user type against TipoUsuario.Administrador. The shared user-type enum names the system administrator AdministradorDelSistema, so these checks probably no longer compile. They should use that name again, so that administrators keep the same installation and company scoping and the non-administrator fallbacks behave as before.

In this data-access class, three places branch on whether a user is the system administrator. When loading companies for the logged-in user, an administrator is limited by UCFE installations through InstalacionesUcfeQuePuedeAccederUsuario and by EmpresasQuePuedeAccederAdministradorDeSistema, while other users are limited only by companies. When no company list comes back, a non-administrator falls back to its own company. When reading user rows, non-administrators carry two trailing columns for the company display name and company. All three compare against TipoUsuario.Administrador. In the enum, value 1 is named AdministradorDelSistema, with UsuarioAdministrador as an alias, so the old name probably does not resolve. I am switching to AdministradorDelSistema rather than the alias because the services layer and the portal's Autorizador use that name.

This only renames. The conditions and their polarity stay the same. Other enum renames in the same area, such as EmpresaWsType, TipoNotificacionMail and TipoPlantillaCorreo, are being aligned in their own files. Any remaining uses of Administrador elsewhere still need a search. A test should check that a type-1 user gets installation-scoped companies, and that a non-administrator row has its trailing company columns read.